The silent-update downloader's event handlers use meaningless parameter names (arg1, arg2) for the task, the progress value and the task state. This makes the stall-detection and state-handling logic hard to read and maintain. The parameters should have descriptive names, with matching XML doc comments, and the behaviour of the handlers must stay exactly as it is.

Today downloader_ProgressChanged takes (INetTask arg1, double arg2). It compares arg2 with percentageValue and resets percentageNum to 0 when the value moves. It then increments the counter, stores arg2, and logs it. The comment says the downloader is cancelled after the progress has not moved for 2000 calls. downloader_StateChanged takes (INetTask arg1, TaskState arg2) and clears isDownloading on Paused or Error. Readers have to work out what arg2 means in each handler, and the doc comment simply repeats "arg1"/"arg2". I'll rename the parameters to task/progress in the progress handler and task/state in the state handler, and update the param tags and every use in the bodies, including the Log1.Info format call.

This is a pure rename. Parameter names don't affect delegate binding for event subscriptions, so whatever code wires these handlers to the downloader probably needs no change, though I'll still check it compiles. I won't restructure the stall counter or the state branches, because mixing in logic changes would hide the intent. A test isn't really needed beyond a build. If anything, existing behaviour checks should still pass: the counter resets when progress changes, and the flag clears on Paused and Error.